The three StartFirmwareUpdate overloads in the desktop update glue are supposed to serialize access to the firmware communication object with a semaphore. Today they do not really wait for it. Two callers can start a firmware update at the same time and drive the device concurrently. Each overload should block until it holds the semaphore before it touches the device.

Each StartFirmwareUpdate overload calls _semaphore.WaitAsync() and throws the returned task away. It then goes straight into the try block and calls _firmwareCommunication.StartFirmwareUpdate. If the semaphore is already held, the call still proceeds. The pending wait task is left running, and it can later take a count that nobody releases for it. The finally block presumably releases the semaphore. It would then release a count this caller may never have acquired, which can push the semaphore past its intended limit or throw SemaphoreFullException, depending on how it was constructed. I still need to check the finally blocks and the constructor to confirm this.

The methods are synchronous and return bool, so awaiting is not an option without changing the public signatures to Task<bool>. The smallest correct fix is the blocking _semaphore.Wait(), which matches how Dispose already takes it. I apply it to all three overloads, because they share the same flaw. One thing to check is whether any caller runs on a UI thread, where blocking could freeze the UI while another update holds the lock. A test should start two overlapping updates on separate threads and assert the second only enters _firmwareCommunication after the first returns.